The test helper that makes synthetic tracings produces points starting at 3 o'clock. The e.lens tracer actually sends point 0 at 12 o'clock, counter-clockwise seen from the front. Test shapes should follow that real convention, so that tests exercise true orientation, left-right mirroring and A/B dimensions.

Ellipse(a, b, n) now puts point 0 at 3 o'clock. It pairs cos(t) with the half-width a/2 and sin(t) with the half-height b/2, so radius 0 is a/2. The tracer's convention is point 0 at 12 o'clock. Under it, a 50×30 ellipse should start at 15.00 and reach 25.00 a quarter turn later. I swap the roles, sin(t) over a/2 and cos(t) over b/2. The function's shape and signature stay the same, and only its phase changes. That is simpler than rotating the output at every call site, and it keeps the helper matching what the tracer really sends.

Every test built on this helper has to change with it. The stored shape starts at 15.00 and R= starts at 1500. The left flip becomes out[i] = in[N−i], so index 10 maps to 390. In the left-side test the bump moves to indices 95–105, which is 9 o'clock. The display calibration test, which wants its widest axis horizontal as drawn, probably needs a rotation by 100 points first. Tests should pin A=50, B=30 and ED=50.